The two registered window-message ids in Program have misleading names. The exit-for-update id is called MainForm, and the show-running id is called WindowMessageId. Neither name says what the message does, and MainForm reads like a form reference. Rename both so each name says which message it is. Behaviour must stay the same, and so must the strings SetupHelper depends on.

Program registers two window messages through RegisterWindowMessage. "Guadian.ExitForUpdate.v1" is stored in a field named MainForm. "Guadian.ShowRunning.v1" is stored in WindowMessageId. When a second start finds another process of the same name in the same session, it broadcasts WindowMessageId to HWND_BROADCAST and returns. Both names hide their purpose, and MainForm is easy to mistake for the form itself. I am renaming them to ExitMessageId and ShowMessageId, which pairs them by meaning. I am not touching the registered strings. SetupHelper registers the exit string too, so changing it would break the handshake, and the ".v1" suffix should stay exactly as it is.

This is a rename only. The broadcast call in the single-instance path switches to ShowMessageId, and nothing else in its logic changes. Every reference has to follow: ProgramTests compares and sends both ids, and CaptureTests sends the exit id. The form's message handler probably compares against these fields as well and needs a look. The existing test already covers what matters: the exit id is nonzero, the two ids are distinct, the show message makes a hidden form visible, and the exit message disposes it. It only needs the new names.